The loop that builds the alliance rank selection rows uses single-letter and cryptic local names (r, t). Readers have to work out that these mean the rank being considered and the instantiated row object. This makes the rank filter and the toggle mapping harder to follow. Clearer, descriptive local names are wanted here, matching a wider cleanup of opaque locals across the GUI code. The rank list, the pre-selected toggle and the toggle-to-rank mapping must behave exactly as they do now.

The loop walks ranks from the highest index down. It skips UndefinedRank and NotAMember, and it skips any rank at or above Game.State.StartUserInfo.Rank. For each remaining rank it instantiates _itemPrefab under _itemsContainer and activates it. It pre-checks the Toggle when the rank equals _user.Rank. It binds the icon and the localized "_NameSingle" name through GenericBindableWidget, then stores the row's transform in _toggles keyed to the rank. The logic is fine, but r and t tell a reader nothing. "t" especially suggests a transform or toggle when it is actually the instantiated GameObject.

I'm only renaming these locals: r becomes rank and t becomes rankRow. rankRow fits because the object is one row in the list, and it avoids confusion with the Toggle fetched from inside it. I'm keeping wgt as it is, since it already reads as "widget" and renaming it adds churn with no benefit. Every use has to change consistently: the two filter conditions, the SetParent and SetActive calls, the isOn comparison, the GetComponent call, the icon and localization lookups, and the _toggles.Add call. Nothing outside this method references these locals, so nothing else needs to change. The string concatenation rank + "_NameSingle" still relies on the enum's ToString, exactly as before.

This is behavior-neutral. A test or manual check should confirm that the same set of ranks appears in the same order, and that the user's current rank is pre-checked. It should also confirm that selecting a toggle still resolves to the correct rank through _toggles.